The bomb's central explosion effect is started with a repeat count of 10 instead of a frame length. Every other effect call site names its per-frame duration the same way. The bomb should hold each frame for 10 ticks and play the explosion once, not loop it, so it matches the other effects and the effect API.

Right now the bomb's detonation does three things. It scatters several "bomb_ground_explosion" effects around Position. It then starts "bomb_explosion" 24 px above, with `repeat_num: 10`. Finally it calls Node.Hit and Deactivate. The effect-starting API is settling on `frameLength` as the name for how long each animation frame is held. The arrow lightning calls move from `p_h:` to `frameLength:` alongside this. I read the 10 on the bomb as meant to slow the big blast down. As a repeat count it would probably loop the explosion sprite instead.

So I am passing the 10 as `frameLength` rather than keeping `repeat_num`. If the repeat parameter no longer exists, the old call may not compile at all. The ring of ground explosions keeps its default timing, and the hit and deactivate order stays as it is. I still need to check the repeat parameter's default in StartEffect, so the blast plays exactly once. A test should confirm that "bomb_explosion" plays a single cycle with each frame held 10 ticks, and that damage is still dealt once on detonation.